Several scene builders fall short of what the game needs to exercise. The level with the start polygon never uses colour swapping, so recolouring art to the world's palette is never exercised. The in-level retry button borrows the restart controller that sits on the game-over "lose a life" button instead of having its own. The level-complete panel has no way to replay the level. The World Map has no store or restore-purchases buttons. The tutorial's hand touch area is not grouped with the background blocker it belongs to. Each of these should be wired so the matching player jobs can be driven and checked.

Today the level builder makes its polygons, goal, power-ups and hint arrows, but the start polygon's sprite is drawn as-is. Nothing in any scene uses ColorSwap or SpriteColorSwapper, so recolouring art to the world's main, middle and contrast colours never runs. I want the start polygon (polygons[0]) to carry a swapper whose art holds placeholder colours: red, green and blue for the three world colour types, plus black as a custom colour mapped to white. I write those four into the first pixels of a 16-pixel array and leave the rest at the default transparent black. I set the texture's pixels before assigning colorSwap, since the swapper probably reacts to that assignment or to Start. A test can then read the _MainTex from the renderer's property block and expect the world's three colours, then white, then a transparent pixel. That fifth pixel matters. It shows that the black-to-white custom swap does not also catch fully transparent pixels. If the swapper ignores alpha when matching, that test will expose it.

The retry button is the next problem. ui.retryButton currently adds its listener to the RestartController that lives on the "Retry Lose Life Button" inside the game-over panel. That panel is inactive during normal play, while the retry button is visible in the HUD. If RestartGame starts a coroutine or otherwise needs an active host, the call probably fails, or at least behaves differently from a controller that sits on the button itself. I'm giving the retry button its own RestartController and pointing its listener there. The lose-life button keeps its own controller for RestartGameLoseLife, so the two paths no longer share state.

That separate controller also serves the level-complete panel, which has no replay button today. I'm adding a "Replay Button" under the complete panel that calls the same retry.RestartGame. Reusing the HUD retry's controller keeps "replay after winning" identical to a plain retry with no life lost, and avoids a third controller. I still need to check that the HUD retry button's object stays active when the level-complete panel shows. If it is hidden by gameobjectsToDisable or similar, the call could hit the same inactive-host problem, and the replay would need a controller of its own.

On the World Map, the summary already promises lives, mute and credits, and I'm adding the store. The map doesn't own a PurchaseManager, so I look it up with FindObjectOfType. This probably relies on a persistent manager created at boot. If a test starts the World Map directly without that manager, store is null and the lambda throws only when clicked. Binding store.RestorePurchases as a method group on a null instance throws during the build itself, so I need to confirm the manager exists whenever WorldMap() runs. The store button buys the 100-coin product, tagged with "World Map" as its source.

In the tutorial, handTouchArea is parented to the tutorial root, beside the background block group. TutorialManager probably shows and hides the blocker group as a unit, so the touch area belongs inside it. Otherwise it can stay clickable, or be drawn beneath the blocker, when the group toggles. Building it after backgroundBlockGroup lets me parent it there.

The hint arrows already get built before the HintButton. That ordering is load-bearing but easy to lose. Each Hint.Start sets sorting order -101 while still active. If an arrow started later, when revealed, it would override the 0 that RevealHint sets. I'm documenting that next to the loop so nobody reorders it. Tests should pin the recoloured pixels, the retry button staying active after a continue closes the game-over panel, replay and store clicks, and a tap on the tutorial's touch area.